When a user holds two roles that both grant the same permission, the user's permission lists contain that permission twice, once per role. This happens in the user's permission list, in its async form, and in the lookup of permissions for a given target (for example, `GetTargetAsync("Carol", "/Account")` can return the same entry twice). Each enabled permission a user has should appear exactly once, whatever the number of roles granting it. Duplicates mislead callers that count results or build menus and trees from them.

All three user-scoped queries in PermissionService follow the same path. They start from the enabled user with the given id, fan out through UserRoles to enabled roles, then through RolePermissions to enabled permissions. The join has one row per role-permission pair, so a permission reached through two roles comes back twice. The existing comment on the synchronous query says this outright: nothing removes duplicates. The first query projects to PermissionDto in SQL. The second loads entities and maps them afterwards. The target query filters on Target before projecting.

I want to de-duplicate at the permission entity level, right after the last entity-level filter and before ordering or projection. At that point every row is a PermissionEntity, so Distinct turns into a plain SQL DISTINCT over the permission columns. I could instead call Distinct after ProjectTo, but that is riskier. PermissionDto may carry members that don't compare well, and applying Distinct after ToList would compare DTOs by reference and remove nothing. Rewriting each query to start from permissions and filter with Any over roles would also work, but it is a larger change for the same result. In the two ordered queries, OrderBy by SortNumber comes after Distinct, which keeps the sort on the final set. The comment should change to say that duplicates are now collapsed.

For the test, I'll add a second role for Carol that grants the Account permission she probably already has through Editor. Then I'll assert that `GetTargetAsync("Carol", "/Account")` returns a single entry. The existing assertions, including the tree count for Admin, should still pass. Tree building probably uses these lists, so that is worth a look too.